The test base class can only route the app's calls to the real portal, or to nothing when the portal is stopped. That leaves part of the login path untested. Nobody can check what the app does when the server answers with something that is not an agent, such as an HTML error page or an empty JSON array. Nobody can check a slow answer or a 503 either. Tests need a simple way to have every call answered with a chosen body after a chosen delay, or with a failure status. They should then clean up after themselves.

Right now AppTest starts the portal on a free port and points WebRequest.DefaultWebProxy at it. StopPortal takes it away. Every request the app makes goes through that proxy, so whatever listens there decides the answer. The real portal only gives well-formed data. I want a test for the case where login gets "<html>Server Error</html>" or "[]" and the app stays on LoginMainCALRONO. The handlers are now becoming async, so I also want answers that arrive late, and a 503 to exercise the WebException branches.

The simplest fit is a protected Answer(body, delay) that takes the portal's place. It opens a TcpListener on loopback port 0 and points the default proxy at that port. It accepts connections in a loop and handles each client on its own task. For each one it reads until the header terminator "\r\n\r\n" (or end of stream) and waits delay ms. Then it writes a raw HTTP/1.1 response with Content-Length and "Connection: close": 200 with the body, or 503 with an empty body when body is null. Content-Length has to count UTF-8 bytes, not characters. Reading only the head is enough because the answer never depends on the request. I keep the listener in a field, and Dispose stops the last one opened before StopPortal, so its accept loop ends and its port is freed.

Tests should pin down that a non-agent body leaves the login screen in place and closes the progress dialog. With the new RunUntil waits, the async scan and submit flows should still reach their toasts and lists.